When a property declaration is moved to a different independent unit, the sequence number it carries there is not handled correctly. If the target unit already holds a declaration in the same region, the moved declaration should take the next sequence in that unit (for example 2 after an existing 1) and not keep its old number. The history row for the move should also record that new sequence. Without this, sequences can collide within a unit, and the move history cannot show where the declaration landed.

AdresTasima moves a declaration (by BeyanId) to another unit (BagimsizBolumId) and writes a row to BVKBEYANTASIMA. The declaration's BEYANSIRA probably stays at the value it had in its original unit, where it was the first and only declaration. So after the move it can clash with a declaration already in the target unit for the same region. The history row probably has no reliable record of the sequence given in the target unit either. The fix belongs in the service. When it moves a declaration, it should find the next free sequence in the target unit for the declaration's region, write that to BVKBEYAN, and store the same value as BEYANSIRAYENI on the move's history row. Counting per unit and region, rather than per unit alone, fits how the existing sequence seems to work, though that still needs a check against the registration path.

The test needs a real collision. I register a first declaration on the target unit. Then I register a second one on a fresh unit and force its BolgeId to match the first's through SetDegisenler, so the region is the same. Moving the second declaration onto the target unit must then give it sequence 2.

The test should check the service result first, using IslemSonucAciklama as the failure message. It then reads BEYANSIRA from BVKBEYAN and BEYANSIRAYENI from BVKBEYANTASIMA for that declaration and expects 2 in both places. Cases worth keeping in mind, though not covered here: a target unit with no declarations should start at 1, and a declaration from a different region should not count towards the sequence.